The QuickTable row layout code names its local variables poorly, and that makes the logic hard to follow. A local holding a cell's layout `Area` is named `Column` in PascalCase, which looks like a type or property and wrongly suggests a table column. In `Stretch`, the row's bottom edge sits in a variable called `b2`. Other parts of the report engine have similar opaque names such as `flag`, `o` and `container2`. The names should say what the values are, so the measuring and stretching code can be read and reviewed without decoding it. Behaviour must not change at all.

In the QuickTable row code, each cell gets an `Area` when it is laid out. Left and Top come from `composition.Scene` offset by the cell's spacings, and Width is `cell.ActiveWidth` minus the left and right spacings. The area also copies Borders, Spacings, Paddings and Background from the cell, is added to `composition.Content`, and has its Parent set. Later the code walks `composition.Content` from an offset and fits each area to the measured row height minus its vertical spacings. It then calls `ResetScene` and passes the area to `cell.Align`. `Stretch` does the same against the bottom of the scene. In every one of these places the local is called `Column`. That name is misleading, because the object is one cell's rectangle inside the composition, not a table column. Its capital letter also makes `Column.Height` read like a static member access. In `Stretch`, `b2` holds `composition.Scene.Top + composition.Scene.Height`, which is simply the bottom edge.

The cause is naming only. I see no defect in the arithmetic. The fix is to rename `Column` to `area` in all five places: the two construction blocks, the two height-fitting loops and `Stretch`. I also rename `b2` to `bottom`. I am choosing a lowercase name that matches the type, `area`, over `cell` or `column`. `cell` is already taken by the loop variable holding the `Cell` from `_cells`, so reusing it would shadow that variable or confuse readers. `column` would keep the wrong idea.

I could also pull the duplicated area-construction block into a helper, since it appears twice almost word for word. I am deliberately not doing that here. That would be a structural change, and I want this pass to be a pure rename that is trivial to review. The two height-fitting loops differ only in `offset`/`measuredHeight` versus `offset2`/`measuredHeight2`, and those names stay as they are.

The same cleanup runs through related classes. In the container measuring state machine, `o` becomes `offset` for the spacing-plus-height threshold compared against `composition.ResidualHeight`. `flag` becomes `contentBreak`, because it is what triggers `MeasureResult.ContentBreak` and it is also compared against `condition.Fit`. In both `AddCondition` methods, the cast container becomes `target`. In the grid, `flag1`, `flag2` and `flag` become `unmeasured`, since each is set when a spanned cell is found with `Measured` false. Each of those is declared inside its own branch, so reusing the same name does not collide in C#. I still need to check that every scope compiles.

Edge cases are few, because only identifiers change. Each rename has to be complete within its scope. A leftover `Column` after `area` is declared would fail to compile, or, worse, bind to some member named `Column` if one exists in the class. That is worth checking. In `Stretch`, `offset` is still declared and incremented per cell, and the loop order over `_cells` stays the same.

A test should pin down that layout output does not change. Render a QuickTable with several rows and cells that have non-zero spacings, including one that hits the ContentBreak path and one that goes through `Stretch`. Then assert that each area's Left, Top, Width and Height match the values from before the rename. Tests of the existing condition and grid-span behaviour should also still pass unchanged.